In the Android video player renderer, the field holding the Xamarin.Forms VideoPlayer element is named `_ws`. That name says nothing about what it holds. It should get a descriptive name so the renderer is easier to read and maintain, and its behaviour must stay exactly the same.

Today `VideoPlayerRenderer` keeps the new element in a private field `_ws`. It sets that field in `OnElementChanged` once `e.NewElement` is non-null, and after that it reads `Element.Source` to build the `TextureView`. What `_ws` stands for is unclear. Next to clearer fields like `_videoPath` and `_videoview`, it makes the renderer harder to follow. I'll rename it to `_videoPlayer`, which matches its type, `VideoPlayer`. This is part of a broader cleanup of opaque names in the Droid project, such as `result` and the `(y,x)` lambda parameters elsewhere.

This is a pure rename of a private field, so no other file can reference it. I still need to check every use of `_ws` in this renderer, beyond the declaration and the assignment in `OnElementChanged`, and update each one so the build stays clean. A field-wide rename in the IDE covers that. Behaviour doesn't change, so no new test is needed. A successful build and a quick check that video playback still starts are enough.